The ribbon toggle button doesn't produce valid custom UI. Its element name is the C# class name rather than the ribbon XML tag toggleButton, and it has no onAction callback, so clicks are never routed. It should serialize as a real toggleButton that Office can wire up, like the other ribbon controls.

Right now the RibbonToggleButton constructor sets Name to nameof(RibbonToggleButton). Name appears to become the element tag when the custom UI is written, so Office receives an unknown element rather than a toggleButton. Also, the action constructor assigns PuAction and ExecuteAction but leaves OnAction unset. That means no callback name is written for Office to call back through, and ExecuteAction probably never runs. The same type-name pattern shows up across the other ribbon controls. They are all moving to their XML tag names, and the plain button is getting a default action, so this class should follow suit rather than be handled another way.

I'll set Name to the literal "toggleButton" and assign OnAction the toggle-button default action constant from RibbonConstants. I still need to check that the host's callback handler exists under that name and has the toggle signature, which takes a pressed state. A test should confirm that the serialized element is toggleButton and that its onAction attribute carries the default callback name.